On the employee move screen, pressing Button1 with no tree node selected, or with a top-level company node selected, only shows a "not successful" message and stops. The move should go ahead and process the selected employees in every case, instead of being blocked up front.

Right now Button1_Click begins, inside its Try, by checking TreeView1.SelectedNode. If it is Nothing or at Level 0, it shows mdtext.txtNonSuccess with mdtext.m221 and exits. Only a department node gets through to the split of sValue on commas and the per-ID update loop. That early exit is the whole reason the button refuses, so I am dropping the guard outright rather than loosening it to also accept company nodes. Afterwards the handler goes straight to splitting sValue, and the loop keeps skipping empty entries such as those in "101,,102,".

The risk is what the loop body does with TreeView1.SelectedNode when nothing is selected or the node is a company. I need to check how it reads the target DEFAULTDEPTID. A null reference would probably land in the existing Catch rather than crash. A test should cover a company node and no selection, and confirm that only the non-empty IDs are touched.